The lobby page's setup code is hard to read and review. The editor-only cheat-key subscriptions are held in variables with meaningless names, so it is unclear which one is for which key. Every button and key handler is written as deeply nested static Observable calls. Please make this section readable: give each cheat subscription a name that says what it does, write the reactive pipelines in the usual fluent left-to-right style, and remove the redundant parentheses in the reward-ID lambdas. Nothing should behave differently: keys, buttons, repeat behaviour and disposal all stay the same.

This section of LobbyPage wires up two groups of reactive subscriptions. The first group is the editor-only cheat keys: L grants EXP for the current account level, Alpha1 adds gold, Alpha2 adds gems, A shows a test splash, S resets the showdown cooldown, R deletes the remove-ad PlayerPrefs key, O resets the overload cooldown, and P shows the rate popup. Each subscription goes into a local with a name like helperAAACCancel or helperBBCCancel, and each is disposed through OnDisposed.SubscribeOnce. The second group is the button handlers, from ToBattleButton through StandLineButton. Both groups use the same pattern: take the first matching item, complete, then resubscribe through Repeat.

The problem is readability, not behaviour. The names of the locals are opaque, so it is unclear which cheat each one belongs to, and a reviewer has to trace the key code to find out. The pipelines are written inside out as Observable.Repeat(Observable.Where(Observable.EveryUpdate(), ...).First()). That makes the order of operations hard to follow. It also hides the fact that every handler has the same shape.

The static calls and the extension-method forms resolve to the same operators. Observable.Where(source, pred) is source.Where(pred), Observable.First(x) is x.First(), and Observable.Repeat(x) is x.Repeat(). So I can rewrite each chain as EveryUpdate().Where(...).First().Repeat() or button.OnClickAsObservable().First().Repeat() without changing its meaning. The operator order has to stay exactly the same, with First before Repeat. Otherwise a handler would fire once and then stop, or Repeat would be applied to the wrong stream. These extension methods sit on the same static Observable class the code already calls, so the existing using should cover them. I'll still check that the project compiles cleanly after the rewrite.

I'm choosing a mechanical rewrite over something bigger, such as dropping First().Repeat() in favour of subscribing to OnClickAsObservable directly, or folding the cheat keys into a table of key-to-action entries. Either might be tidier. But each would change subscription semantics or structure, and that is more than this cleanup should carry. The explanatory comments already describe the First-then-Repeat pattern, so keeping it keeps them accurate.

For the new names I'll describe the action rather than the key: cheatExpCancel, cheatGoldCancel, cheatGemCancel, cheatSplashCancel, cheatShowdownResetCancel, cheatPurchaseResetCancel, cheatOverloadResetCancel and cheatRatePopupCancel. Each rename has to be applied to both the declaration and its matching OnDisposed.SubscribeOnce(... .Dispose) call, or the build breaks. The gold cheat's predicate stays Input.GetKey, not GetKeyUp, and the comment above it already explains that. The nested refreshCoolTimeTextCancel inside the showdown reset keeps its name. Separately, the Select((z => z.ID)) and Select((m => m.ID)) calls in the rewards handler have one pair of parentheses too many, and I'll remove it. The projection is unchanged.

Verification is mostly compiling and a quick manual pass in the editor. Each cheat key should still act on every press, and holding Alpha1 should still add gold every frame. Each button should still respond to every click, not just the first. After the page is disposed, none of the cheat keys should fire. A test, if one is added, should check exactly that: repeated activation of a First().Repeat() handler, and no further callbacks after disposal.